The lobby windows' code-behind and markup use misspelled names throughout. The maximize and minimize controls and their click handlers are spelled "Maximine" and "Minimine", a parameter is spelled "addtionalGames", a cleanup method is spelled "CancelAllProcesesses", and one region label repeats the "Minimine" error. These typos make the screen-mode code harder to search and read, and each new window copies them. The names should be spelled correctly and consistently in every lobby window. The buttons, screen-mode switching and sign-out cleanup must behave exactly as they do now.

Several lobby windows share the same screen-mode pattern. In this one, the constructor builds `lstButton` from `btnMaximine`, `btnFullScreen`, `btnSmall`, `btnMedium` and `btnMaximineRight`. The click handlers `btnMaximine_Click` and `btnMinimine_Click` either set `SessionData.ScreenMode` and call `SetUpScreen`, or minimize the window. `SetUpScreen` switches on the mode. It collapses the button or buttons that match the current mode and makes every other button in `lstButton` visible. `DownloadAdditionalGames` takes a list named `addtionalGames` and runs a `DownloadManager` per game through `Parallel.ForEach`. None of these spellings affects behavior. The problem is only that "Maximine" and "Minimine" read as mistakes and defeat any search for "Maximize" or "Minimize".

These are plain renames: `btnMaximine` becomes `btnMaximize`, `btnMaximineRight` becomes `btnMaximizeRight`, and the two handlers become `btnMaximize_Click` and `btnMinimize_Click`. The parameter becomes `additionalGames`. In the LANTATRA view, `CancelAllProcesesses` becomes `CancelAllProcesses`, and the comment that names it changes too. One window has a region label "FullScreen,Minimine,Resize,Close", which I'll correct as well. I won't leave the old names as aliases or forwarding members. The buttons are generated fields and the handlers are wired from markup, so an alias would only keep the misspelling alive.

The catch is that `btnMaximine` and its siblings are not declared in C#. They come from `x:Name` attributes in each window's XAML, and the handlers are bound through `Click` attributes there. Every XAML file for these windows needs its names and `Click` values updated at the same time as the code-behind. If I miss one, either the field is undefined and the build fails, or the markup names a handler that no longer exists. I also need to search for string uses that the compiler won't catch: `FindName` calls, `ElementName` bindings, `TargetName` in triggers, and style keys built from these names. Any of those would fail silently at runtime, not at build time.

The four visible windows each declare their own `lstButton`. Three of them put the right-hand maximize button in it, and one lists `btnDragDrop`, `btnMinimine` and `btnMaximine` instead. I'll keep each list's members and order exactly as they are and change only the spelling. The `Where` filters in `SetUpScreen` compare buttons by reference, so renaming both the fields and the filters keeps the same buttons hidden or shown for each mode. For example, Small still hides `btnSmall` and the maximize button and resizes the window to 640 by 480. `CancelAllProcesses` is private and, in the lines I can see, called only from the sign-out path. I still need to grep the LANTATRA view to confirm nothing else calls it.

Other windows beyond these four probably follow the same pattern. A solution-wide search for "Maximine", "Minimine", "Procesesses" and "addtional" is the way to find them, covering both .cs and .xaml files. The goal is that none of these spellings remains anywhere.

Nothing here changes behavior, so checking is mostly about whether it builds and whether the markup matches the code. A clean build proves the generated fields and the handler wiring line up. A manual pass per window should then click Maximize, FullScreen, Medium, Small and Minimize. It should confirm that the same buttons collapse and reappear as before and that dragging is still disabled in Maximize and FullScreen. Signing out of the LANTATRA view should still cancel every tracked token source.